The likely-PN-within-fixed-radius check (CheckLikelyPnInFixedRadius) accepts a carrier frequency but ignores it. It compares sectors regardless of which frequencies they carry, so it reports pairs that cannot interfere. It should limit the comparison to sectors carrying the requested frequency, and keep the unrestricted behaviour when no frequency is given.

The theme-level CheckLikelyPnInFixedRadius receives carrFreq but never passes it on. NeiOptimizeBase.CheckLikelyPnInFixedRadius takes only objFilter, timeStamp, maxRadius and pnDeviation. The shared BuildCheckSamePnWithinFixedRadiusSql only applies a timestamp filter, a positive-PN filter and an optional city filter. I'll thread a nullable carrFreq through the base method and into the SQL builder. When it has a value, the builder adds a subquery filter so that a.oid must appear as related_sector in necur_carr_c with that carr_freq. Filtering at the SQL level keeps the PN-sorted scan unchanged. The same-PN caller shares the builder, so it passes null and keeps its current results. The argument order changes, so the theme caller needs updating too.

The existing test uses "-" for the frequency and must still return S1, S3 and S4. The new test inserts carriers where S3 has only 201. Querying 283 should then drop only S3 and keep S1 at 1.02 and S4 at 2.05. This pins down that a sector is excluded when it lacks the requested frequency.